The XML settings class is hard to follow because its local variable names mislead. In the constructor, a variable called `file` holds the file's contents, not a path. In `get_Data` and `set_Data`, `nodes` holds a single group element, not a list, and `dt` is the unprefixed fallback match with no hint of that role. `GetNodes` stores its result in a temporary only to return it. I want names that say what each value is, so the read and write paths can be understood at a glance. Behaviour must stay exactly the same.

The constructor reads the whole document with `ReadAllText` into a local named `file` and passes it to `LoadXml`. That name sits next to the `File` property and the `Filename` parameter, so a reader can easily take it for a path. It is the document text, so I will call it `text`. `GetNodes` assigns `Root.SelectNodes(appkey, nsmgr)` to `nd` and returns it on the next line. I will return the call directly, because the temporary adds nothing.

In `get_Data` and `set_Data`, the result of `Root.SelectSingleNode(appkey, nsmgr)` is called `nodes`, yet `SelectSingleNode` returns one element: the group under which subkeys live. Calling it `group` matches its role and makes the two lookups read clearly: first find the group, then find the key inside it. In `get_Data` the second lookup, `dt`, strips everything up to the first colon and searches without the namespace manager. The existing comment already says this finds keys that `set_Data` wrote without a namespace, and that the prefixed match wins. Naming it `unprefixed` lets the code say what the comment says. I am keeping `nd` for the prefixed match because it is used the same way in both methods. Renaming it too would widen the change without making anything clearer.

This is a pure rename. Every condition, every XPath argument, and the choice of whether `nsmgr` is passed all stay as they are. That includes the `nd == null && unprefixed == null` early return and the preference for `nd` when both matches exist. I also have to update every use inside each method so that nothing still points at an old name. That means the `CreateElement`/`AppendChild` pair for a missing group and the `AppendChild` of a new key in `set_Data`. The names are all locals, so nothing outside these methods needs to change. The comments in both methods still describe the code correctly after the rename, so I am leaving them as they are.

No test should need to change. Existing tests, or a quick round trip, should confirm that behaviour is identical. A value written with `set_Data` should read back with `get_Data`. A missing group or key should return the default. A key that exists only without its prefix should still be found through the unprefixed fallback. When both a prefixed and an unprefixed key exist, the prefixed value should win.